A relation (Relatie) has no simple way to record what kind of address it is linking. Callers have to build the RelatieAdres link themselves and choose the type. We want a clear way to attach a visiting (Vestiging), postal (Post), invoice (Factuur) or statutory (Statutair) address, so that every address gets a correct type for later mapping and sync.

Right now Relatie exposes its RelatieAdressen collection, and code that wants to link an Adres has to build the RelatieAdres by hand: set Relatie, Adres and AdresType itself. That is easy to get wrong. Someone can forget the back-reference or pick the wrong type. The type matters downstream, because the sync code maps AdresTypeID 1 to 4 onto the CRM AddressType, and anything outside that range becomes NotSet.

I will add one public method per address kind, and each one delegates to a single private helper that builds the link. I prefer named methods over one public method that takes an AdresType. The named methods only allow the four kinds the sync mapping understands, and they keep call sites readable. Neither the methods nor the helper validate anything, so a null adres is linked as it is. Existing callers that build links by hand probably need to be moved over, and I still need to check that.

A test should check that each method adds exactly one RelatieAdres. That entry should have the right AdresType, point back to this relation and hold the given address.